Opening a project file that fails to load leaves the XML file handle open. Reading spectral results also leaves the underlying stream reader open, both on the early return when no data is found and at normal completion. The files stay locked and resources leak. Readers should be released on every exit path.

In LoadProject, the XmlTextReader is declared inside the try block. When any exception is thrown, the catch just returns false, and the reader is never closed, so the project file can stay locked. I'll hoist the declaration above the try, initialised to null, and close it in the catch when it is non-null. A using block would be cleaner, but the try body is long and I don't want to restructure it. I also haven't checked whether the success path already closes tr, and that still needs a look.

The spectral-results reader has two returns. One is the early return when both notNull01 and notNull02 are false. The other is the final return. Neither closes sr. I'll add sr.Close() before each, wrapping the early return in braces. A test should open a malformed project and then reopen or delete the file. A second test should read a spectrum with no data and check that the file is released.